The UI test classes for modify, draw and selection each carry their own private copies of the same small helpers: pressing a key through the form's key preview, reading the status label, adding an entity so the spatial grid is marked dirty, dragging on the canvas, answering InputBoxes, and comparing points. The copies have drifted. One answers a single InputBox while another answers several in turn, the point checks use different tolerances, and one comparison returns a Boolean instead of asserting. I want one shared set of these helpers that every test class uses, so new tests stay short and all behave the same way.

Today FormDriver is the shared module that test classes call for form-level actions. It already provides GetField, CallPrivate, Click, Press and AllControls, plus the helper that hands each modal window opening during a body to an answering routine. Beyond that, each test class rolls its own. ModifyTests and SelectionTests have identical Drag routines that fire MouseMove, MouseDown, MouseMove and MouseUp on PanelCanvas. DrawTests calls its key helper Key and ModifyTests calls its own PressKey, though both do the same thing. DrawTests and ModifyTests each read KomutAdiToolStripStatusLabel1 on their own. The duplication is the cause: each copy evolves separately, so the tests no longer agree on what counts as "near" or on how InputBoxes get answered.

I plan to move one version of each helper into FormDriver as Friend module members, so every test class can call them without qualification. For InputBoxes I keep the DrawTests Reply, which queues its texts and dequeues one per dialog. A single reply is just the one-text case, so ModifyTests' Typing adds nothing and can go; its call sites probably need renaming to Reply. For Add I keep the single generic form that returns the entity, which keeps assignments like "Dim l = Add(f, Line(...))" working. The SelectionTests variant took a ParamArray and returned the form, so its callers have to split into one Add per entity. The order of those calls matters, since the overlap test relies on "drawn last" winning.

Near becomes an asserting Sub with an optional tolerance that defaults to 0.001F, the tighter value DrawTests used. The DrawTests call sites stop wrapping it in Assert.True. The ModifyTests call sites used 0.01F, so they pass that tolerance explicitly and keep the same strictness instead of quietly getting stricter. The failure message keeps both points so a mismatch is readable.

No production behaviour changes. The check is that every existing test compiles against the shared helpers and still passes with the same tolerances. One more thing to watch is that no remaining private helper in a test class shares a name with the new module members. If one does, the class member shadows the module member, which would be confusing or ambiguous, so any leftover Status, Near or Drag duplicates have to go.